The page throws a null reference exception while initializing when one or more of its statistics grids (top-20 users, ask count, answering users) are missing from the markup. The page should load normally and simply skip the absent grids, so the markup can leave a grid out without breaking the page.

Today InitializeComponent attaches a PreRender handler to dgUsertop20, dgaskcount and dgansweruser without checking them, and then wires Page_Load. If the page's markup does not declare one of these grids, the field stays null and the subscription on that field throws. Initialization then stops, and Page_Load never gets attached. I could declare the missing grids in the markup, or drop the subscriptions and wire PreRender declaratively. Both options tie this code to one fixed layout. A null check in front of each subscription is the smallest change, and it works for any combination of grids being present.

The Load wiring stays unconditional, because the page itself is never null. Page_Load and the three PreRender handlers probably touch the same grids too, so I still need to check that they tolerate a null grid. A test should render the page with each grid left out in turn and confirm that it loads, and that the handlers for the grids that are present still fire.